The mesh facets component still declares its three outputs (facets, normals and descriptions) with the older list access. The other mesh components are moving to twig access, and this one should follow so its outputs behave like theirs. Its constructor should also name the Nomen type explicitly, as its siblings now do.

MeshFacets is constructed from a target-typed new(...) holding its name, description, category "Mesh", subcategory "Analysis", index 20 and Rank.Normal. Its three outputs, Facets, Normals and Descriptions, each use Access.List. Related components such as MeshEdges, MeshFacetBoundaries and DissectMesh are switching their list-shaped outputs to Access.Twig and spelling out new Nomen(...). MeshFacets should match, so that a downstream component gets the same kind of data structure from every mesh analysis output.

I keep the rank at Rank.Normal and leave the names, nicknames and descriptions as they are. Only the access mode and the explicit type change. Process probably sets these outputs with per-facet collections, and I still need to check that those calls fit twig access, since I have not yet confirmed that list-style setters work with it. A test should check that all three outputs report twig access and that the facet, normal and description counts stay equal and match the mesh's facet count.